Several settings classes, including the logging options, the scanning client settings and the stored scanner, each keep their own "dirty" flag and their own helper that stores an edited value, marks the object dirty and announces the change. The copies have drifted: a scanner's dirty flag is not announced, so a view bound to it never updates. New option classes for the endpoint client's general options and per-printer options need the same behaviour. I want one consistent behaviour, with the dirty flag always announced, so new settings classes get it without copying code again.

Today LogOptions derives from ObservableObject. It has its own IsDirty property, which raises a change notification, and a private SetOption helper that assigns the field, sets IsDirty to true and raises the notification for the property name the compiler passes in. ScanningClientSettings has a private Set that is the same. Scanner has a protected Set, but its IsDirty is a plain auto-property, so a change to it is never announced. The root problem is copied code, and the copies have already drifted apart. The new GeneralOptions and PrinterOptions classes would make two more copies.

I'll move IsDirty and the setter into one abstract class that derives from ObservableObject. The setter needs OnPropertyChanged and takes the field by ref. That is why a protected method on a shared base fits better than an interface or a static helper. I'll call it Set, which is what ScanningClientSettings and Scanner already call. Only LogOptions has to change its setters, from SetOption to Set. Mode in LogOptions stays outside the shared setter. It still raises only its own notification and never marks the log dirty, because SetModeAsync writes it to the registry right away. The shared Set, like the old helpers, does not compare the old and new values, so assigning an equal value still marks the object dirty. I keep that behaviour the same.

One visible change is that Scanner's IsDirty now raises a notification. Its summary comment needs updating, and any binding or subclass that relies on the old silent flag still needs a look. The System.Runtime.CompilerServices usings that are no longer needed go away. A test should check three things. Setting File on LogOptions marks it dirty and raises notifications for both File and IsDirty. Setting Mode leaves IsDirty untouched. Editing a Scanner now announces IsDirty.